Requesting a top-up order for a wallet plan fails when the plan's price is large, for example 40000. Top-up orders should work for any plan price and pass the exact amount to the payment gateway in minor units. Otherwise customers cannot buy higher-priced plans.

The top-up controller reads the plan's Price from the row that GetTopUpAmountAndDomainName returns. It runs the value through Convert.ToInt16 and then multiplies by 100. Int16 cannot hold values above 32767, so a price of 40000 overflows before the multiplication. Int16 also cannot hold fractions, so a price with cents loses them. Switching to a wider integer type would fix the overflow but still drop the cents. Converting with Convert.ToDecimal keeps both the range and the fraction. I then apply Math.Round to the price times 100 so that a price with more than two decimals still produces a whole number of minor units. I should check that the amount variable and whatever later uses it can take a decimal.

The existing test uses a plan priced at 300, which fits in Int16 and so never hits the problem. I'll change it to a plan priced at 40000. The test should check that the order reports 40000 along with the user's domain, and that the gateway order's amount is 4000000.